The app crashes with a NullReferenceException in two situations. One is asking for a specific cow item whose number is not in that cow's locally stored items. The other is reading assignable, scannable or quarter overhead item lists while offline when the herd has no overhead items stored locally. In these cases the app should not crash. The item lookup should return nothing, and the list lookups should return empty lists, so offline use stays stable.

GetSpecificItemAsync takes the result of FirstOrDefault on the local items and calls ToCowItem on it straight away. When no item matches the ItemNumber, FirstOrDefault gives null and the call throws. The three overhead lookups have the same kind of fault on the offline branch. When isOnlineData is false, they read _localStorage.Herd.OverheadItems.AssignableIds, .ScannableIds or .Quarters directly. That dereference fails whenever OverheadItems was never stored. The online branch already uses ?. on SuccessValue, and the methods already end with `?? new List<...>()`, so the intended contract is clear: a missing source means an empty list.

The smallest fix that fits that contract is to add null-conditional access in the same places. For OverheadItems, the existing coalescing then turns null into an empty list. For the cow item, the method returns null, which callers probably need to handle. I'll check whether any caller assumes a non-null value. I am not guarding _localStorage.Herd itself, because the code gives no sign that Herd can be null. Tests should cover a cow with no matching item number, where the result should be null, and each overhead lookup with offline data and null OverheadItems, where the result should be an empty list.